The tutorial marks the "Wait for the funeral" stage as the first nudge segment, so nudging starts while the player is only waiting for the funeral. Nudging should start at the second-job stage instead. The funeral test must still begin from the funeral-waiting stage.

Right now the GraveyardScene setup names stage 14 "firstNudge" and sets tutorials.firstNudgeSegment to 14. That stage is just "Wait for the funeral." The player has nothing to act on there, so a nudge at that point makes no sense. I'll rename the stage to "waitForFuneral" and give firstNudgeSegment the same value as mustAcceptSecondJobIndex, enterDecorationTutorial and secondNudgeSegment, which is 16. That way both nudge segments begin where the player actually has to accept the second job. I'm not adding a separate nudge stage because the existing chained assignment already groups these indices.

JobCycleTests currently jumps to the funeral by setting Tutorials.instance.stage to firstNudgeSegment. After the change that lands on 16, which is past talkToFuneralNPCIndex (15). The test would then no longer check that burial advances the tutorial to the talk-to-family step. So the test needs its own reference to the funeral-waiting stage. I'll use a firstFuneralTutorialIndex on StaticInitializer, and I still need to confirm it points at the waitForFuneral stage. The test should still assert that the stage equals talkToFuneralNPCIndex once job.state reaches Buried, and that Engine.Errors stays empty. Separately, Hand now calls HelpScreen.Touch() when a headstone is placed on a grave, right after the placedGraveIndex action. That is probably to refresh the help display at that step.